The split-consignment business rule reads the delivery place (or new consignee) trader ID from the wrong XML node. It looks under the general EAD body rather than under each split-details entry, so the per-split destinations are never actually compared. It also evaluates that place on every pass of the inner loop rather than once. Each split's destination should come from its own split-details node and be checked once. Separately, building the excise product parameters should work when alcoholic strength, degree Plato or density are absent, passing no value rather than failing.

In the split-details loop, the code chooses between DeliveryPlaceTrader/Traderid and NewConsigneeTrader/Traderid based on destinationTypeCode being "1". Both the boolean existence check and the string lookup are evaluated with taxXpath against bodyEad. That node is not the split entry being processed, so every iteration probably yields the same trader ID, or none. The duplicate check against placesList then cannot see the real per-split destinations. The split's own data is in splitDetailsEadNode, so both evaluations in each branch should use it as the context node. The xp_bodyEad path string used for error reporting stays as it is.

The place is also handled whenever exists is true, even though this code sits inside a loop indexed by j. With the lookup now tied to the split node, each pass over j would probably find the same place again and may misreport it. I will gate the placesList logic on j == 0 so each split's place is considered once. I am inferring what j iterates over, so I still need to check that loop to confirm that the first pass is the right one to use.

In the second area, TypeConverter.ParseDecimalNullable returns a nullable decimal. Calling ToString("F2") directly on a Nullable<decimal> has no matching overload. Using the null-conditional operator formats the value when it is present and passes null to ExciseProductParameters when it is absent. This matches the nullable parse and avoids inventing a default such as "0.00", which would look like a real measurement. I still need to check how ExciseProductParameters treats null for alcoholicStrengthVolume, degreePlato and density.

Tests should cover several cases. Two splits with distinct delivery places should both be recorded, and two splits sharing a place should trigger the duplicate handling. The NewConsigneeTrader branch needs one case where destinationTypeCode is not "1". A body with a trader ID outside the split nodes should not affect the result. Finally, a product missing strength, Plato and density should yield parameters with null for those fields, and present values should still be formatted to two decimals.